When a casino reward is the Santa piece, the reward display picks which reward slot object to reuse through a hard-coded slot number. Nothing ties that number to the reward enum. If the enum order changes, the Santa piece lands on the wrong slot. The slot choice should be expressed through the enum so it stays correct and readable.

In the loop over `RewardList`, each reward is cast to an int and used as an index into `mRewardObjs[i].RewardObjs`. When the value equals `CasinoManager.eCasinoReward.SANTA_PIECE`, the code swaps the index to the literal 2. It then tints that object's Image white and loads the Santa `1_Piece.png` sprite onto it. The 2 is a magic number. It is meant to point at the ordinary piece slot, but that link exists only in the reader's head. Reordering the enum or the slot objects would quietly break it.

I will replace the literal with the int cast of `eCasinoReward.PIECE`. That matches how the surrounding code already indexes slots, since the index comes from the enum cast. I should still confirm that `PIECE` currently equals 2, so the behaviour stays the same. I should also confirm that `RewardObjs` is ordered by the enum. Other files may use the same literal, so they need a look. A test should check that a `SANTA_PIECE` reward shows the Santa sprite on the `PIECE` slot object.